When a match finishes, the records of players who left it are not removed. Those players keep an entry that points to a match that no longer exists. Finished matches should clear these entries so that no one is offered a rejoin into a dead game.

The gateway already keeps a table of left matches, LeavedMatch_TableName. The tests read it as a username mapped to a MatchGuid and a TablePosition. Rows get written when a player leaves. Nothing deletes them by match once that match is over, so stale rows build up. I'll add a gateway method that takes the match Guid and deletes every row with that MatchGuid. It binds the Guid as a VarChar(36) parameter, the same way the rest of the class does, and opens and closes the connection in try/finally like the neighbouring methods.

Deleting by match, not by user, is the right shape here. When a match ends, every leaver of that match has to go at once. Deleting when no rows exist is harmless. The server-side match code probably needs to call this when a match ends, and that still needs a look. A test should end a match that had a leaver and check that no leavedmatches row remains for that user.